The Uninhibited drain meter has its tuning numbers written straight into the controller logic: the 60 percent cap (600 stacks), the starting drain of 2 percent per second, the 0.1 ramp per second, the 3 percent regain allowance, the 2 percent recovery out of the mode, and the 45 percent warning point. The cap and the warning bounds each appear in more than one place, so retuning means hunting through the code and risks them drifting apart. These values should be adjustable from the mod's central tuning values, like other abilities, with current gameplay unchanged.

Right now `UninhibitedController` hardcodes every balance number it uses. `MaxStacks` rounds a literal 600, which is really a 60 percent cap times `stacksPerPercent`. `DrainPercent` divides by a literal 10 even though `stacksPerPercent` is 10. Inside the mode the rate is `2 + 0.1f * modeTime` percent per second and `regainCap` is a literal 30 stacks. Outside the mode the meter drops by 20 stacks per second. The warning turns on at 45 percent, and its danger value is an `InverseLerp` from 45 to 60. The 60 in that lerp and the 600 in `MaxStacks` describe the same cap but are written separately, so changing one and not the other would quietly break the warning ramp.

My plan is to move these into `StaticValues`. The homing, chaos mark and chaos blast code is getting the same treatment, so this keeps balance in one place. I want the new fields expressed in percent: drain cap, drain start, ramp per second, regain cap per second, recovery per second, and warning threshold. Then every place that needs stacks multiplies by `stacksPerPercent`, and `MaxStacks` becomes the cap times `stacksPerPercent` rounded to an int. `DrainPercent` should divide by `stacksPerPercent` cast to float, not by its own literal, so the conversion has one source. Storing the values in stacks instead would be more awkward for anyone tuning, because the warning and the UI read in percent. The danger lerp takes the drain cap as its upper bound, which ties the warning ramp to the real cap.

There are some edge cases. If someone sets the warning threshold at or above the cap, the warning either never shows or `InverseLerp` gets equal endpoints. That only comes from bad tuning, so I won't guard it. The cap should stay a value that times 10 rounds cleanly. The existing comments still give concrete numbers: 3 percent after 10 s, 30 stacks, 20 stacks, 45 to 60 percent. They stay accurate only while the defaults match, and that is worth keeping in mind. `stacksPerPercent` itself stays a public const on the controller.

The fields I add to `StaticValues` must hold the current numbers: 60, 2, 0.1, 3, 2 and 45. The other `StaticValues` references in the related files also need their fields declared. I'll check that those are all present so the project builds.

A test should show the behavior has not changed. `MaxStacks` should be 600. After 10 s in the mode the drain rate should be 30 stacks per second. Regain tokens should cap at 30. The meter should recover 20 stacks per second outside the mode. The warning should appear at exactly 45 percent. Danger should be 0 at 45 and 1 at 60.